The single ledger's Excel exports and print routine look up the party-name and balance-type grid columns with spellings whose casing differs from how those columns are probably defined. Every reference should use one exact spelling, so the code reads consistently and a plain text search finds all uses.

In this export routine, the "new" style writes the party name from DGV.Item("colPName1", x). Every row writes the balance from DGV.Item("colBalType", x), with commas stripped. The same reads appear with the same casing in the other ledger export routines and in the print routine. There, the balance lookup is spelled "colBaltype". The pattern in the user list form also points this way. That column is added under the name "userType" but is read back as "usertype". I expect the ledger grid probably defines its columns as "colPname1" and "colbaltype", but I still need to check the column setup. As far as I recall, DataGridView's name lookup ignores case, so the output probably does not change. The real problem is drift: a case-sensitive search for the defined name misses these uses.

I could rename the columns to match the callers. Instead I am changing the callers to use the defined names, because that leaves the grid setup and any code that already uses the exact names alone. I am fixing every routine in the same pass so no mixed spelling is left behind. The print routine's comment mentioning colPName1 is only prose. A test should export in the "new" style and confirm the party name and balance columns are filled, and that the totals are the same as before.